The EAttributeType member names are being standardised across EntityManager, and this data-access code still uses the old names atAttECMFile, atAttBoolean and atAttUser. It needs to use the current member names so the project builds against the revised enum. The ECM, Boolean and user-attribute saving paths must behave exactly as they do now.

This data-access code branches on oAttr.AttributeType.AttributeType in three places. ECM file attributes that carry an oEcmAttrib go through the ECM-file handling. Boolean attributes convert the exact text "True" to 1 and any other text to 0. User attributes are sent to UpdateAttribColumnDataWhenAssociatedUser. All three checks use the old names atAttECMFile, atAttBoolean and atAttUser. The enum members are being renamed throughout: the mapper now uses Boolean, Char, Int, Real and NVarChar, and the render code uses ATTEMAIL and Upload. Once the old names are gone, these references stop compiling.

The fix is a straight rename to att_ECM, Boolean and attUser, with the conditions otherwise unchanged. I keep the oEcmAttrib null check, the "True"-only Boolean conversion and the user branch exactly as they are, because this is meant as a rename with no change in behaviour. The naming is uneven (att_ECM, attUser, Boolean). I follow whatever the enum declares rather than tidying it here. I still need to check that each new member keeps the numeric value of the old one, because ATTRIBTYPE is compared as an integer elsewhere and stored values rely on it. A test should save an ECM, a Boolean and a user attribute and confirm that each takes the same path as before.